When the app initialises, the init reply says whether the user is signed in, but not whether the cached dictionaries were already current or had to be reloaded, so the UI cannot tell the two cases apart. Also, the paging that the server configuration sends is not clearly carried into the settings reply and the list requests. The init reply should report whether the data was actual, and the settings should reflect the configuration's API version, page size, page limit and configuration date. Both should be covered by tests so the UI can rely on them.

At the end of init, the business logic sets IsUserAuthenticated on the reply, marks the queue as initialised and replies with EvPutInit. The init path already decides whether the stored dictionaries match the versions it is given, probably in a local such as dataIsActual, but that decision never reaches the reply. I will copy it into an IsDataActual field next to IsUserAuthenticated. I prefer that to having the UI compare versions itself, because the core has already made the decision. On the configuration side, StoreConfiguration keeps the configuration and writes paging and version values into SettingsStorage, but Persistents.ItemsOnPage, which the list controllers probably read, is not taken from the configuration. It should be set there, so the page size that GetSettings reports and the page size the lists actually use come from the same source.

In the init test I want three cases. A fresh pair of version keys gives IsDataActual false and loads the dictionaries: 3 banks and 6 measure units. Running init again with the same keys gives true, and the "marker" entries I plant in the cache survive. Changing only the banks key gives false again, reloads the banks to 3 entries, and leaves the measure-units marker in place. That last case shows that "not actual" only means some of the data was refreshed, not that every dictionary was dropped.

For the demo settings test I assert APIVersion "1", ItemsOnPage 20 and MaxPagesLoad 10 together in one comparison, plus a ConfigDate that is not default(DateTime). These values should come from the configuration the test service returns, and that still needs a check.

The paging test elsewhere currently changes Persistents.ItemsOnPage directly. Once that value comes from the configuration, the test should set the page size on the service instead, re-run init, and check that GetSettings reports 2. In its finally block it should restore Constants.ItemsOnPageDefault and run init again, so later tests are not left with a page size of 2.